The status-code enum that server callbacks get back is being renamed from ZalnenorStatusCode to GraphoStatusCode. The player-group rename/create menu still expects and compares against the old enum, so it will not compile once the old type is gone, and the player-groups UI breaks. This menu's callbacks need to take the renamed type and check the same outcomes as before. Success, invalid name and the other cases must keep behaving exactly as they do now.

In this menu, RenameCallback and AddCallback take a ZalnenorStatusCode and switch on it. On Success they log, go back to the previous menu and clear OnGroupUpdated. On ERR_INVALID_NAME they show the invalid-name error dialog. On a failed rename the name field goes back to previousGroupName, and on a failed create it is cleared. The enum these callbacks get from the server layer is taking the name GraphoStatusCode, so every reference here has to follow. I'm changing only the parameter types and the case labels to GraphoStatusCode, with Success and ERR_INVALID_NAME keeping their member names. I'm not adding a type alias or an adapter that maps the old type. That would leave two names for one thing, and the other menus (the share-confirm, list-shares and pending-share screens) and the player selector are being moved straight to the new name too.

The callback signatures have to match whatever delegate the server API declares for the rename and create group calls. Those declarations probably take the new type now, but they still need a look. I should also search the project for any leftover ZalnenorStatusCode use, including the default branch of these switches, and for anything that logs or turns the enum into a string by name. A test should check that a Success result still closes the menu and fires OnGroupUpdated once. It should also check that ERR_INVALID_NAME still shows the playerGroups_errorInvalidName dialog and resets the name field in each of the two callbacks.